In the top row of the main form's layout table, the mBlock control and panel3 are both assigned to column 2. Where each ends up depends on how the runtime settles that clash, so the header can come out wrong. Each header element should have its own, predictable column.

In the designer code, tableLayoutPanel1 gets panel2 at column 0, PanelInput at 1, mBlock at 2, panel3 also at 2, panel4 at 4 and flowLayoutPanel2 at 5, all in row 0. Two controls therefore claim cell (2,0), and one of them has to be moved by the layout engine. How that is done, and in what order, is runtime behaviour rather than something the code states. The header can look right on one runtime and land in a different or overlapping place on another, such as Mono, which the new tests probably run on.

Among the positions set here, column 3 is the only gap between 0 and 5, so I give mBlock column 3 and leave panel3 at column 2. I still need to check the ColumnStyles entry for column 3 and confirm no other code places a control there. A test should read each header control's column through GetColumn and check that no two controls in row 0 share a column.